The math channel tests only check `pretag` with a numeric index (`pretag(0)`). Nothing checks `pretag` when it is given a tag name, such as `pretag('T2')`. A regression in name-based lookup of previous values would go unnoticed, so that path needs coverage in the existing channel test.

Today channel M3 is just `pretag(0)` and the test expects 3. Meanwhile M1 already mixes index and name lookups for `tag`: `tag(0) + tag('T2') * 2`. So the current tag function has both forms covered, but the previous-value function has only the index form. Only the test changes, so the evaluator probably already accepts a string argument to `pretag`. What is missing is an assertion that it resolves the name to the right channel's previous value, not the current one.

I'll extend M3 to `pretag(0) + pretag('T2') * 10` rather than add a new channel. That keeps the rig setup and channel numbering unchanged for M4 onward. The factor 10 keeps the two terms apart in the sum. With `pretag(0)` still 3, the expected total of 43 pins `pretag('T2')` at 4. I should check that 4 really is T2's previous sample in the rig data, so that a mix-up with T2's current value or a wrong index changes the result.